The plane stats panel in PlayerPlanes still looks up upgrade levels through the old Upgrades enum: Climb, Stall, Armor and Ammo. The upgrade system now identifies upgrades by a different set of IDs, so these lookups no longer line up with what a player has bought. As a result the bonus text next to climb angle, overdrive, armor and 20mm ammo can be wrong or missing. The panel should show the bonuses from the player's current upgrades, with each stat tied to the upgrade that now governs it.

Right now the stats display reads pb.climbAngle, pb.overdrive, hull.armor and c20.ammo. For each one it asks pp.GetUpgrade with an Upgrades enum member and appends a bonus when the level is non-zero. Climb gets level×3 degrees. Overdrive gets the raw level. Armor gets the raw level. Ammo gets (int)(level × c20.ammo × 0.3f). The upgrade IDs now live in eUpgrade, and GetUpgrade is probably keyed by int, so I need to cast, as in (int)eUpgrade.x. The old names also have to be remapped. Climb becomes enginePower, Stall becomes engineCooling, Armor stays armor, and Ammo becomes the 20mm cannon ammo entry. That entry is spelled cannonAmmp20mm in the enum. The spelling is odd, but I have to use it exactly as declared.

I won't touch the formulas. The ×3 for climb, the 0.3f ammo scaling and the non-zero guards all stay the same. Only the key used to fetch the level changes, so a player with no upgrades still sees the plain base values. The pp != null checks also stay, so planes without a player profile keep working.

Any other callers of Upgrades elsewhere, such as the gameplay code that actually applies these bonuses, still need a look. I want the display and the simulation to agree on which eUpgrade drives which stat. A useful test is to set known levels for enginePower, engineCooling, armor and cannonAmmp20mm on a profile. Then check the strings: climb shows "+3N°", stall and armor show "+N", and the ammo extra matches the truncated 30%-per-level figure. With all levels at zero, no suffixes should appear.